In the create dialog, choosing document mode without picking a type crashes while formats load, because the fetch runs with no type and dereferences null. Formats should load only when a type is set. Folder creation should also proceed only when the whole form is valid, not merely when a name is entered.

Today `_LoadFormats` bails out only when `AsDocument` is false and `Type` is null. In document mode with no type, it clears the state, sets `Template` to null and `LoadingFormats` to true, then calls `fSchema.FetchFormats(fType.Value)`. With no type selected that is a null dereference, and the existing comment admits it. The type, not the mode, decides whether a fetch makes sense, so I'm reducing the guard to `Type == null`. I considered guarding at the call to `fType.Value`, but that would leave `LoadingFormats` stuck at true with nothing in flight, and the early return avoids that. I still need to check whether `Type` and `fType` can ever disagree.

The folder auto-create path calls `_Create()` whenever `Name.HasValue()`. I'm switching it to `IsValid` so folders follow the same validation as everything else. I still need to confirm that `IsValid` covers the name check for folders. Tests should cover three cases: document mode with a null type does not throw and does not set `LoadingFormats`; folder mode with a type still fetches; and a folder with a name but invalid state is not created.